The merge helper in the Merge namespace and the ContentMerger do the same job, but they have drifted apart. The helper hard-codes the placeholder markers, the "=ReplaceIfNull" keyword and the special field names (EmployeeLink, RequestCarBackLink, ServiceTermsLink, SignUpLink, EmployeeImageUrl) as string literals. It calls the string extensions as plain static methods and keeps dead or poorly named variables. The shared configuration also misspells its delimiter constants as "Delimeter". I want this cleaned up so the two mergers read the same and share one source for those values, with no change to merge output.

Right now the helper rewrites friendly merge-field names to fully qualified ones in two passes. The first pass handles plain "[[Name]]" tokens. The second handles "[[=ReplaceIfNull(Name)]]" tokens, and it builds them from inline literals wrapped in odd interpolations like {"[["}. It then copies the result into secondMerge, which is just an alias. Next it walks the supplied values. URLs on the four link fields go through BitlyAPIWrapper.ShortenLink, and EmployeeImageUrl is captured as includedImageUrl. It then calls newFieldsWithValuesList?.ToJson() and throws the result away. After that it substitutes the values, strips unmerged tokens, and resolves any remaining ReplaceIfNull fallbacks into a variable called productionMatches, which describes nothing about what it holds.

The problem is not a wrong result. It is that the same rules live in several spellings. ContentMerger already builds its ReplaceIfNull tokens from DocumentBuilderConfiguration, and CaseInsensitiveReplaceNullable in one extensions file does too. The other extensions file still uses literals. If someone ever changes a delimiter or the keyword, the helper and that extension would silently disagree with ContentMerger. Meanwhile the constants themselves are spelled PreDelimeter and PostDelimeter, which is an obvious trap for anyone searching for them.

So I will rename the constants to PreDelimiter and PostDelimiter and update every use in ContentMerger and in the extensions file that already uses them. The ReplaceIfNull token construction in the helper and in the literal-based CaseInsensitiveReplaceNullable will switch to the configuration constants. For the special field names I want one named home next to the existing configuration rather than literals scattered through the shortening branch. I will also call CaseInsensitiveReplace and IsValidURL as extension methods, the way ContentMerger does, rather than as MergeHelperStringExtensions.X(...). I could also push every remaining "[[" and "=ReplaceIfNull" literal in the helper through the constants, including the Contains check, the notReplaceIfNull lookahead and the cleanup regex. I am deliberately keeping this pass narrower. The token-building sites are where the duplication is easiest to get wrong, and I would rather keep the regex lines byte-for-byte than risk an escaping slip.

Beyond that it is tidying. I will drop secondMerge and feed replaceIfNullMergeFieldsWithFullyQualifiedNames straight into the value substitution. I will remove the discarded ToJson call, though I still need to look at ToJson to confirm it has no side effect anyone relied on. I will rename productionMatches to contentWithFallbacks and shorten the BitlyAPIWrapper construction to the unqualified name. I will also inline the MergeFieldWithValue object into the Add call. In ContentMerger, forthMerge becomes fourthMerge, and an extensions method returns its aggregate directly instead of through a temporary.

The edge cases are about equivalence. The configuration values must be exactly "[[", "]]" and probably "=ReplaceIfNull". Otherwise the interpolated ReplaceIfNull tokens stop matching what templates contain, and I need to confirm the keyword constant's value before trusting the swap. The constants are const, so their values are compiled into callers. Any other assembly referencing the old spelling will fail to build and must be updated and rebuilt, so a solution-wide search for "Delimeter" is part of the work. The new field-name constants must match the old literals exactly, because the comparison is a case-sensitive ==.

A test should pin the helper's output before and after. It should check that friendly names become fully qualified names in both plain and ReplaceIfNull form. It should check that EmployeeImageUrl lands in IncludedImageUrl and not in the content. It should check that unresolved tokens are removed while ReplaceIfNull fallbacks resolve. The shortening branch calls BitlyAPIWrapper directly, so covering it probably needs the client faked or the test limited to non-eligible names.